In the material setup that clears inherited texture slots, the loop variable is named `kw`, as if it held shader keywords, though it actually holds texture property names. This is misleading next to keyword handling. Rename it so readers know what it holds. Behaviour must not change.

The loop walks a fixed set of names: "_NormalTex", "_EmTex", "_FlowHeightmap" and "_SnowTex". For each one, it checks `m.HasProperty` and then calls `m.SetTexture(..., null)`. That clears textures inherited from the base material, so only the flat colour shows. These are texture property names, not shader keywords. Yet the variable is called `kw`, which reads like a keyword passed to something like EnableKeyword or DisableKeyword. The surrounding code probably does toggle keywords for emission, cutout and similar, so the name invites confusion.

I'll rename the variable to `tex` and update its two uses inside the loop body. Nothing else references this loop-scoped name. The rename doesn't touch the array contents, the HasProperty guard or the null assignment, so behaviour stays the same and no extra test is needed. If material tests exist, they should still show these four slots come out null when the property is present.